Several test classes (worksheet, prices, schedule, documents) each copy the same block of code to drive "INSERISCI Articoli". The block arms a short timer, drops articles into the frmGestioneArticoli grid, and clicks "SALVA e CHIUDI". The code that creates an extra computo through the opening dialog is also pasted in more than one place. Any change to how the dialog is driven has to be made in every copy, and the copies drift apart. I want each of these routines written once and shared by all the tests, with each test still doing exactly what it does today.

Right now every test that needs articles in a sheet builds its own 300 ms Timer. On Tick, the handler stops the timer, takes CompWord24.My.MyProject.Forms.frmGestioneArticoli, and inserts one or two rows into grComputo at RowCount - 1. That position is before the trailing empty row, the same place grComputo_DragDrop puts them. The handler then calls ClicMenu with "salvaechiudi". The test starts the timer and invokes InserisciArticoli on the sheet through Chiama. The timer is there because InserisciArticoli shows the articles dialog modally. The only way to act inside it is from a message that fires while the modal loop is running.

In this file that block appears four times. It is in the two-article test, in ConDueArticoli, in the third-article test, and in the chapter test that inserts S.001. The same block also turns up in the prices and schedule tests. What varies between copies is the list of (code, record) pairs. The CronoTests copy reaches the form through MF instead of the full My.MyProject.Forms path. I'm assuming MF is an alias for the same forms collection, so a shared helper that uses the full path should behave the same. I still need to check that alias before relying on it.

I'll put a helper in the shared Banco module. It takes the sheet and a ParamArray of strings read in pairs, code then record. The ParamArray lets the one- and two-article cases read naturally at the call site. The helper does the timer setup itself, and the loop steps by 2 over the pairs. It keeps the insert-at-RowCount-1 rule and the save-and-close click, and it ends by calling Chiama on InserisciArticoli.

I considered a separate overload for a single article, or passing an array of tuples. Either one adds ceremony to every call, and nothing in these tests needs more than pairs of strings. An odd-length argument list would throw on Articoli(I + 1). Inside the timer handler that would surface awkwardly. Every caller passes pairs, though, so I'll describe the contract in the helper's comment instead of guarding against it.

Ordering matters in one place. The third-article test sets CompWord24.Indice = "" before invoking the dialog, because "Prova" isn't in the archive. In the old code the timer started before that assignment. With the helper, the timer starts inside the call. Indice therefore has to be cleared before calling the helper, which is simply where the call sits now. No other state set between timer start and the call appears to matter.

The same module gets a CreaComputo(Cartella, Nome) helper for the opening-dialog code. It calls CartellaNuovoCompWord first, then sets the NuovoComputo field by reflection and invokes CreaNuovoComputo. It swallows the TargetInvocationException that comes from the dialog's list needing to be on screen. The DatiPrezzi and Documenti loops will use it.

No test should change meaning. The existing assertions are what pin the refactor down. They check numbering 1, 2 and 3 in the saved Progetto01, the price 10,00 in frmGestionePrezzi, and the chapter measurement results, and they must still pass unchanged. If insertion order or the trailing-row position slips inside the helper, the numbering assertion will catch it.